Several methods in the PIC micro simulation code use generic local names like `num` for values that have a clear meaning. Examples are the trace position in `printTrace`, the value read in `getRAM`, and the address computed in the block-read overload. This makes the logic harder to follow and review. The locals should carry descriptive names, and behaviour must stay exactly the same.

In `printTrace`, `num` starts at `myTracePos` and steps backwards through the trace FIFO, wrapping by adding `myTraceFifo.Length` when it goes negative, so it is a position. In the single-address `getRAM`, `num` holds what `readRAM` returns, or -1 if that throws, so it is a value. In the block overload, `num` is `start + i`, compared against `ramSize_` and passed to `readRAM`, so it is an address. I rename these to `pos`, `value` and `address`. The same renaming is going through the peripheral and port classes so the naming matches across the simulator.

This is a pure rename. I keep every expression, bound and branch as it is, including the `address > this.ramSize_` check and the `i <= num2` loop limits. I leave `num2` alone because it is only a loop limit and renaming it adds churn. The names must not shadow anything: the `value` local sits in a method with no parameter of that name, and `address` is the parameter only in the other overload. Existing tests of RAM reads, including the -1 on exception, should pass unchanged, and the project should compile with no new warnings.